Approved and tip amounts parsed from Express host responses come out wrong, or fail to parse, on machines whose regional settings use a comma as the decimal separator. The host always sends amounts in a fixed format. Parsing should give the same result no matter how the machine's culture is set.

The response parser handles the approved-amount and tip-amount parameters by calling Decimal.Parse on parameters[1] with no format provider, so it uses the current thread culture. The existing comment already admits that the accepted decimal separator depends on machine settings. The host's wire format does not change with the terminal's locale. On a culture where "." is the group separator and "," the decimal separator, a value like "12.50" is probably read as 1250, or it throws and falls into the bare catch. Either way the amount is wrong or dropped without a sign.

I'll pass CultureInfo.InvariantCulture to both Decimal.Parse calls. That means adding the System.Globalization using and correcting the comment. I'm keeping the try/catch shape as it is. Other parsing in the file still needs a look for the same culture dependence. A test should set CurrentCulture to something like de-DE, parse a response with "12.50", and check that both ApprovedAmount and TipAmount come out as 12.50m.